Several test classes each carry their own private copy of the same fake window that raises key and mouse events into the InputHandler. Some copies lack mouse movement. The test suite should have one shared window helper that every test uses, so the copies cannot drift apart.

This test file in ReefShot.Tests.World nests a sealed Window : Form whose Key method calls OnKeyDown or OnKeyUp. Another World test file has the same class, and InputHandlerTests has a third copy that also offers Move for mouse motion. The copies match except for that method, so a fix or addition in one does not reach the others. I plan to move the class into ReefShot.Tests.Input as an internal sealed Window that includes Move. The file that already lives in that namespace can then use it directly. Other files only need a using directive.

Here I delete the nested class and add "using ReefShot.Tests.Input". Nothing else should change: the existing calls to Window and Key should resolve to the shared type unchanged. Its Key has the same signature and behaviour. The tests that already send key presses through the window should keep passing as they are.